Some menu tests need a navigation item whose child parts exist before the item wakes. Each such test sets this up by hand, differently from ordinary items. The chest-opening test should build its box the same way as every other navigation item, parented under the root and registered with it.

Today the chest test creates the `BoxOpenedBehaviour` inactive and builds `LootCardBehaviour` and `BoxModelSelectingBehaviour` under it. It then activates the box and calls `navigation.AddedChild` itself. It never parents the box under the navigation's transform, which the shared item helper does. The shared helper goes through `Build`, which probably wakes the item at once, so parts that the item looks up on wake cannot be added first. That is why the chest test writes out its own version. The new daily popup and wheel tests need the same thing.

Copying the manual pattern into every test would repeat it and let each copy drift from how items are normally attached. So I will give the helper an optional callback. The helper creates the item inactive with the "parent" field, parents it under the root without keeping world position, runs the callback, then activates it and registers it. The old overload passes null. I will call the callback with null-conditional invoke so that case needs no special handling.

The chest test should move to this form with no change in behaviour. Its text-object fields are still read after the box wakes, and the chest still buys and opens card by card.